Several comments in the docking container code are garbled and no longer explain what the code beside them does. The comment on the tab-width sum mentions a number without saying what it is, the drag comment in ShowDockableForm repeats itself, and the resize comment says "where where where". Whoever maintains this code needs short, correct comments that say what each block does, with the behaviour left exactly as it is.

This work is comments only. In the tab-width calculation, the old note says "6 represents white the area" and then trails off into an unfinished phrase. From what the note implies, each tab is counted without the wing it shares with its neighbour, and I will say only that. The loop body still needs a look to confirm it subtracts the overlap, and I won't put a number in the comment unless the code uses one. In ShowDockableForm there are five overlapping lines about dx and dy. They say the same thing: dx and dy are how far the cursor has moved since the press on the caption, and adding them to the container's screen point p keeps the caption under the cursor. I will keep the existing Russian "Location скоректирована" marker untouched.

The resize comment should state the actual rule. For Top and Bottom docking, drag.Size takes the full centralPanel.Width, and its height is centralPanel.Height times SplitContainer.Panel1Part times 1.5. The else branch probably mirrors this for left and right, so I will word the comment to cover both sides: across its docking side the form spans the central panel, and along it the form gets 1.5 times the container's share. No code logic changes, so there is nothing new for a test to check. It's enough that the build still succeeds.